Scanning reader folders for books fails when one file matches more than one search pattern. On Windows "*.doc" also matches .docx files, so such a file gets added twice and the scan throws. Each file should simply be listed once, so the book list builds without error.

Right now the code runs each pattern separately across every sub-folder and calls bookList.Add with the file's full path as the key. The existing comment already says that a file matched by two patterns would be added twice and that Dictionary.Add throws on a duplicate key. This is not theoretical. On Windows, a three-character extension pattern like "*.doc" also matches ".docx", and likewise "*.xls" and "*.ppt". The list holds both the short and the long forms, so every .docx, .xlsx or .pptx file is found twice.

I can switch to indexer assignment, bookList[file.FullName] = bookInformation. It is the smallest fix. Because the key is the full path, each file ends up as one entry. The value is the same name and length either way, so overwriting loses nothing. I could instead drop the long patterns or check ContainsKey first, but the first depends on platform matching rules and the second is just a longer form of the indexer. I'll update the comment to say that a file is listed once.

A test should put a .docx file in a reader folder and check that the scan does not throw and that the file appears exactly once.